The main menu scene builder puts the Adventures and Raider menu presets together inline in one method. Each menu area (raider, adventures, stash) is owned by a different line of work, so every change collides in this one spot. The stash has no menu at all. I want each menu area built on its own. The Trades button needs to actually open trading, and there should be a "Reveal gems" button that opens gem revealing. Then the main menu offers every entry point it should, and contributors stop stepping on each other.

Right now the builder makes the Menus BasicMenuScalerManager and its tab prefab. Then it adds two presets through local helpers. Menu<T> creates a deactivated child with a PopupManager component. Preset fills in a MenuPreset with a name, a parent, tabs, and one Canvas per tab. It then pulls the InventoryManager out of menus.presets[1] to set selector.InventoryMenu. That index lookup is brittle, because it depends on the order the presets were added in. The Trades button is created and handed to MainMenuSceneManager, but nothing hooks up its onClick.

I'm splitting each menu area into its own static part: RaiderMenu, AdventuresMenu and StashMenu. Each one gets the same signature (menus, selector, canvas, prefabs), so this builder just calls them one after another. Each area's owner can fill in their part, including wiring selector.InventoryMenu from the preset it created, and no one has to guess at an index. Keeping the Menu/Preset helpers here and only moving the calls would leave a shared dependency, so those helpers go too. The parts start out empty, which means the two presets and selector.InventoryMenu are not populated until those parts are filled in. The builder now assigns selector.BasicMenuManager before calling the parts, so it is already set when they run. The helpers used System.Linq, and that using may now be unused here; I still need to check.

I wire Trades to menus.GoTrading and add a GemRevealButton labelled "Reveal gems" that calls menus.GoGemRevealing. Those methods need to exist on BasicMenuScalerManager, which I still need to check. A test should build the scene and confirm both buttons exist with the right labels. It should also confirm that clicking each one reaches the matching BasicMenuScalerManager method.